On the tweet reply flow, pressing Back while a voice reply is listening cancels the recording and hides the popup. The Reply and Retweet app bar buttons stay disabled, though, so the user cannot start another reply or retweet without leaving the page. Back should cancel the reply and give both buttons back.

In the back-key handler for the reply page, when a recording is in progress, the code sets e.Cancel, calls VtT_TwitterComment_Cancel_Recording and VtT_TwitterComment_Hide_PopUp, and stops there. Starting a reply probably disables AppBtn_Reply and AppBtn_ReTweet, and the normal completion path probably turns them back on. The cancel branch never does, so the buttons stay dead. The direct fix is to set both IsEnabled flags back to true right after hiding the popup, in that branch. I could fold this into VtT_TwitterComment_Cancel_Recording, but that helper may run from other paths where re-enabling would be wrong. That still needs a look, so I am keeping the change local.

The existing voice-reply test should pin this down before it does the real reply. It selects the first list item, presses appbar reply, then back, and asserts the app bar dump contains "appbar: [reply] [retweet]". Then it replies by voice as before and checks the "@bobby " prefix. That also shows a reply can start again after a cancel.